The check that decides whether a safety block on the device counts for download overwrite casts the online block to IFOnlineObject just to read UsedInFProgram. The property is already available on the online block, so the cast is noise. The condition should read straightforwardly, with the same behaviour as today.

Right now the condition first gets the online block through TryGetOnlineBlock, then checks m_FBlockLogic.IsFBlock, and then casts onlineBlock to IFOnlineObject to read UsedInFProgram. Only when all three hold is the load item changed to PlusDownloadSyncDescription.OverwriteSame. The explicit cast suggests UsedInFProgram was once only reachable through IFOnlineObject. If IFOnlineBlock now exposes it, whether declared there or inherited, the property can be read directly. I still need to confirm this on the interface. If IFOnlineObject is implemented explicitly, or is a separate member with the same name, a direct call could bind to something else.

I'm keeping the order of the checks and the short-circuit exactly as they are, so IsFBlock still guards the property read and a missing online block still skips the whole condition. Nothing else in this method needs to change. A test should pin down that an F-block used in the F-program gets OverwriteSame, while an F-block not used in the F-program, and a non-F block, stay unchanged.